The nullable enum properties STAV_DOKUMENT and ZVEREJNENE_AKO in the Posta document table model have getters that carry an explicit cast on the null branch of their conditional. This makes already dense one-line accessors harder to read, and the same kind of cast noise is being removed across the model. I want these getters simplified without changing behaviour. An empty or missing stored value must still come back as null, and a stored code must still parse to the matching enum member. The setters and the column types must stay exactly as they are.

Both getters read the column with GetColumnValue(...).ToStringValue(). Each one returns null when the string is null or empty and otherwise returns stav.ParseEnum<Enum_STAV_DOKUMENT>() or ako.ParseEnum<Enum_ZVEREJNENE_AKO>(). The null branch is written as (Enum_STAV_DOKUMENT?)null or (Enum_ZVEREJNENE_AKO?)null. That cast was needed under older C# rules, where a conditional expression must have a natural type and a bare null cannot be unified with a non-nullable enum. Without the cast the code did not compile.

The return type of each property is already the nullable enum. With target-typed conditional expressions, which come in C# 9, the compiler can use that return type to type `cond ? null : ParseEnum<...>()`. So the cast adds nothing and I can drop it. The alternative is to keep the casts, or to move the cast onto the ParseEnum call. Either still leaves a cast to read, and neither matches the clean-up being done elsewhere in the model: a related file drops an (object) cast in a sender comparison and (int) casts on Size, Precision and Scale. Before relying on target typing I still need to confirm the project's LangVersion is at least 9. If it is not, these lines will not compile, and the fix is either to raise the language version or to keep the casts. I also want to check that ParseEnum<T> returns T or T?, since either converts implicitly to the nullable target.

Behaviour should not change. An empty or null column still yields null, and a non-empty code still goes through ParseEnum. Whatever ParseEnum does with an unknown code, such as a value outside CK_R_TABULA_DOKUMENT_STAV_DOKUMENT, is left as it is. The setters, which write value.ToStringValue(), the doc comments and the trailing column-type comments all stay untouched.

A test should pin down the round trip for both properties. Setting null should read back null. Setting each enum member should read back the same member. That should include NEZVEREJNOVAT, the longest ZVEREJNENE_AKO member at 13 characters, and a three-character STAV_DOKUMENT code. These cases protect the getter semantics across the simplification.